The trinket purchase test never uses the Quartermaster. It issues the store_buy and store_collect console commands directly, so a broken trader interaction, menu or confirmation dialog would go unnoticed. I want the test to run the whole flow a player actually goes through. The player walks up to the Quartermaster at spawn, opens his window, buys a Huntsman's Tooth with confirmation and collects it. The test should also confirm the trinket item really lands in the player's inventory.

Right now MemberBuysATrinketCollectsItAndItsBonusAppliesWhileWorn calls s.Command for store_buy with huntsman and for store_collect. That proves the server-side bookkeeping: the 1500 Hacksilver charge, the 7500 balance, the empty trinketsWaiting. It skips the trader UI completely. I'm keeping the failed member_slot command, because the test still expects its "costs 12000" message. Everything after it will be driven through the game. Host moves to 5,4 near the Quartermaster, uses the StoreItems.QuartermasterPrefabName object and checks that the screen shows "Ingolf Silverhand, Viking Quartermaster". Then it presses Trinkets, Buy, and the "Buy for HOST?" confirmation, waits a second for the server round trip, presses "Collect (1)" and then the plain Collect.

The harness needs two helpers for this. Use interacts with the nearest active Interactable of a prefab, acting as the given player. PressExact clicks the button whose text matches exactly. I need it because Press probably matches on substring, and "Collect" would also hit "Collect (1)". The existing shown-message and database assertions stay as they are, so I can tell a UI regression apart from a store regression. I'm also adding a check that Host holds exactly one CW_Trinket_huntsman. Without it, the trinket could disappear between store_collected and the worn-bonus part of the test that follows.